Only the knowledge-base hosting operation stores an uploaded export package with the .xpz extension that the import relies on. Other operations that save a client file get a plain temporary file, so a package sent to them probably is not read as one. Every uploaded package should be stored as .xpz.

Right now SaveFile writes the request stream to a file from Path.GetTempFileName and returns that path unchanged. The hosting operation is the only place that renames the result to ".xpz", because the import reads packages by that extension. Any other caller of SaveFile that gets a package keeps the plain temp name, which probably breaks its import. I could copy the rename into each of those callers. But that spreads the rule around, and a caller may not know whether it received a package or some other file. So I'll have SaveFile decide by itself: an export package is a zip, and a zip starts with the bytes 'P' 'K'.

SaveFile will read the first two bytes, close the stream, and only then move the file to path + ".xpz" and return the new path. The stream has to be closed first or the move fails. A file shorter than two bytes leaves at least the second header byte as zero, so it is not renamed. Non-zip uploads keep their temp name. The hosting code then just drops its own rename. Tests should check that a zip upload comes back ending in .xpz and that the old path no longer exists. They should also check that non-zip and empty uploads are not renamed, and that hosting still imports a package.